The throbber animation misbehaves in two cases. An initial delay of zero makes the timer interval 0, which the timer does not accept, so starting the throb can fail. Once the animation finishes, the control still reports itself as started, so later starts do not act on the true state. Both cases should work.

When the throb starts, the code sets throbTimer.Interval to the initial delay in seconds times 1000, cast to int. A delay of 0, or any delay under a millisecond, truncates to 0. A WinForms Timer needs an interval of at least 1, so that start probably throws or never ticks. I could validate the delay where it is set, but the property may already be set elsewhere, and callers reasonably mean "immediately" by 0. Clamping with Math.Max(1, …) at the one place it is used keeps any delay of at least a millisecond as before and turns 0 into the smallest interval the timer allows.

In throbTimer_Tick, the stop path calls throbTimer.Stop() but leaves isStarted true. That flag no longer matches the timer, so any code that checks isStarted treats a finished throb as still running. I clear it next to the Stop call. A test should start the throb with a delay of 0 and check that it ticks without error, then run it until it stops and check that isStarted is false and a second start works.